Three comments in the Baltie building routine describe the wrong thing: how many block rows each storey pass lays, how many laps the 5-by-3 rectangle takes, and what Go(5) does before GoDown(6). Anyone reading or editing the routine is misled. The comments should match what the code actually builds, with its behaviour left as it is.

The outer loop over i runs five times, and inside it the j loop builds five storeys. The first comment says each pass lays a block row, but the j2 loop runs three times per pass, so it is three rows. The rectangle comment says "two laps", but the j5 loop runs only twice, and as I read the j6 walk each j5 pass covers two sides of the 5-by-3 rectangle, so together they make one lap. The last comment says Go(5) undoes the forward travel. Baltie ends up moved on, not back, so Go(5) sets up the spot where the next i pass builds. Only GoDown(6) is a real undo: it drops the six levels climbed, five storeys plus the roof.

The building is intended as it is, so I correct the comments and do not change the code to match them. No calls, counts or arguments change. Nothing else needs updating. There is no behaviour to test, but running the scene once would confirm that the built structure is the same as before.